Users without write rights, or running the program in read-only mode, can still use the "confirm and history" button when editing an employee record, and the "confirm and new" button when adding one. Both buttons should stay disabled whenever the user's rights forbid saving.

An earlier rights check in this form disables the save-type buttons when saving isn't allowed. Later code then overrides that. In the edit branch, `mxbtnConfirmAndHistory.Enabled = isEdit` turns the history button back on, and the old comment even says it does this "even if" the rights check disabled it. In the block after that, `mxbtnConfirmAndNew.Enabled = !isEdit` does the same for "confirm and new" in add mode. The shortcut handler relies on these Enabled states, so the keyboard shortcuts also get through.

I'll keep the mode conditions and add the two rights conditions to each assignment: `userRights.isWriteAllowed && !userRights.isProgramInReadOnlyMode`. I'll also fix the comment. Re-running the whole rights check instead would be heavier and could affect other buttons. The later block still sets `mxbtnConfirmAndHistory.Enabled = isEdit` without the rights terms, so I need to check which path that runs on. If it can run in edit mode, it would undo the fix. A test should confirm that both buttons, and their shortcuts, stay disabled in add and edit mode for a read-only or no-write user, and are enabled for a user who can write.